Filling HTML forms programmatically breaks in three ways. Assigning a value to an unchecked checkbox does not tick it, so the field is never sent. There is no way to press "the first submit button" without knowing its caption. Non-ASCII text in multipart/form-data posts comes out garbled. All three should just work.

The value setter special-cases some input types and otherwise just stores the value. For a checkbox, that leaves the field's Disabled flag alone. An unchecked box probably starts disabled, so setting p["terms"] changes the value but the field still never reaches the request. I'll add a checkbox case that clears Disabled and sets the value, so assigning a value means "checked". Unchecking still needs to be done through Disabled. The submit-button lookup skips non-submit fields and returns the first one whose Value equals strValue. Letting a null strValue match the first submit gives callers a default button without hard-coding a caption like "Odeslat".

The multipart builder turns string parts into bytes with Encoding.ASCII, which replaces characters such as á or ů with '?'. It should use the page's own encoding, doc.UsedCodePage, since that is what the server expects. Forcing UTF-8 would be wrong for legacy code-page pages. Tests should pin down that a checkbox left unchecked is omitted while a checked one is sent. They should also cover pressing the submit button and the exact multipart body layout. A non-ASCII multipart value is worth its own case, because the ASCII-only upload check would not catch a regression.